The execution-info class for the New Death Watch Branding move sits in a general SeqBattle partial file, far from the code that uses it. It should live with that skill's code, so per-skill data is easy to find. Battle behaviour and debug output must not change.

This partial of SeqBattle currently declares the nested NewDeathWatchBrandingInfo class, derived from SpAttackVar2vsBase. It carries isWeakPoint, skillDmg (damage for the main target after the weak-point check; the sub target uses its own skill damage) and tagTestPos1. Its DebugDump override calls the base dump and then adds "Sub Position X" and "Sub Position Y". Shared members such as Instance, G_Ring and the KMO constants are also being moved out of another partial, so this is part of a wider regrouping of SeqBattle's declarations. I will take the class out of this file and put it, unchanged, in the partial that probably holds the skill's coroutine.

It stays nested in SeqBattle, so every reference to SeqBattle.NewDeathWatchBrandingInfo still resolves. Renaming or un-nesting it would ripple through callers for no gain. Because SeqBattle is partial, the type must exist in exactly one file, or the build fails with a duplicate definition. I still need to check where it lands and that its usings cover Vector2. A test should confirm the project compiles and that DebugDump still emits the base fields followed by the two sub-position entries.